The Google Calendar and Exchange Calendar test classes each carry their own identical private helper that turns activities into one-line strings for assertions. Keep a single shared copy that every plugin test can reach, so the expected format cannot drift between suites.

Right now GoogleCalendarTests and ExchangeCalendarTests each define a private static Lines over IEnumerable<Activity>. Each copy formats an activity as its start and end day and time, its display name, its group's display name, and its group colour as six hex digits, with " inactive" appended when IsActive is false. The two copies are character for character the same. Any tweak to one would silently split the expected strings between suites, and a third calendar-style plugin test would just copy it again. TestHost is already what every test constructs, so I'm putting it there as a public static method rather than in a separate utility class. That also means TestHost needs the Finkit.ManicTime.Plugins.Activities using for Activity.

I need to make the method static so callers can write TestHost.Lines(...) without needing an instance. That keeps the call shape close to what the tests use now. Both calendar test files then drop their private copies and their now-unused Activities using, and each call site gets the TestHost. prefix. The format string has to move over unchanged, so the existing expected arrays stay valid as they are, including the ones with the " inactive" suffix. No new test is needed. The current assertions in both suites are what confirm that the moved helper produces the same lines.